The contract-type grid ignores the search box. After loading, it shows every row sorted by label, and typing a criterion does nothing. The grid should show only the contract types whose label matches what is typed, both after the first load and at each keystroke.

Right now the select method loads TypeContratPersonnels from the database and binds the grid straight to a client-side OrderBy on LibelléTypeContratPersonnel. That skips FilterTypeContratPersonnel entirely. The filter already does a case-insensitive prefix match and keeps every row when the box is empty. It also evaluates lazily when the grid enumerates. Nothing calls it after a load, and nothing calls it when the criterion text changes. I'll make the load path hand off to FilterTypeContratPersonnel so there is one place that decides both which rows show and in what order. I'll also add a Critère_TextChanged handler that calls it. I'd rather not keep a second OrderBy in the loader, because the two orderings could drift apart.

Text can change before the first load completes, and the collection is null then, so the filter has to return early in that case. The handler still has to be wired to the criterion box in the XAML, which needs a look. Tests should pin down three things: an empty criterion shows all rows, "int" keeps "Intérim" but not "Contrat intérim", and typing before the load finishes doesn't throw.